Throughout the codebase, every piece of text comes from a single lookup on the StringResources class whose method name, keRtjbXjaG, tells a reader nothing. It is called in many places: the code that generates and compiles property code at runtime, ribbon command dispatch, dependency property registration, property-change notifications, and designer setup for controls. That makes these call sites hard to read, search and review. The lookup should have a name that says it returns a string for an id. Every caller should use that name, and nothing the program does should change.

In the DynamicCompilation code, BuildPropertyCode builds a property's source from six appends. Each one uses fragments fetched by integer id from StringResources.StringResources.keRtjbXjaG, and some join them with the type, name and default value passed in. The assembly-building method uses the same accessor for the TempFileCollection argument, for the opening lines of the class (with ClassName joined in), and for the closing fragment after the loop over propertyList. Other parts of the project use the same accessor for image URIs, ribbon command names, the attached DialogResult property name, property names passed to RaisePropertyChanged, and control Name and Text values in designer setup.

What I have to fix is readability, not behaviour. The name keRtjbXjaG does not say what the method does, and it is everywhere, so every reader has to stop and work it out. I will rename it to GetString, which says it takes an id and returns a string, and update every caller. Each call keeps its integer argument: 12704 through 13086 in this file, and ids such as 13092, 12676, 8446, 7324 and 20522 elsewhere. The order of concatenation and the surrounding logic stay as they are, so the generated source and every runtime string stay the same.

One option is to add GetString as a wrapper and keep the old method for existing callers. I am not doing that. It would leave two names for one operation, and the unclear one would stay in use wherever nobody touched it. A full rename, done once across all callers, gives a single name and lets the compiler find any call I miss. I am also not going to change how the table itself is stored or read. That is separate work, and it would put at risk the exact strings that compiled property code and designer names depend on.

The definition inside StringResources still needs a look, to rename the method there and to see whether anything reaches it by name rather than by direct call, such as reflection or a string holding the method name. A compile will not catch those. Many call sites sit in InitializeComponent-style designer code. Editing them by hand is fine, but I need to check that a designer regeneration would not bring the old name back. Several files beyond the ones I have open also call this accessor, so I will search the whole solution for the old identifier until nothing is left.

A test should check that the property source produced by BuildPropertyCode, and the assembly compiled from a small propertyList, are the same before and after the rename. It should also check that a sample of ids, including some from the property-notification and designer paths, still return the same values through GetString. Finally, a build with no leftover references to the old name confirms the rename is complete.